When the same compiler object runs a second compilation, its results still carry the previous run. Warnings pile up, and an earlier success or error can bleed into the next report. Each call to CompileCode or CompileMultipleCodeFiles should report only the result of that run.

CompileCode and CompileMultipleCodeFiles both go straight into creating a CSharpCodeProvider and compiling. Nothing resets the instance state first. The errors and warnings collections are probably filled from the compiler results, so a second call appends to whatever the first call left. The successfull flag also keeps its old value unless the new run overwrites it on every path. Reusing one instance, which callers and tests do, therefore gives wrong counts and possibly a stale success.

I'll reset state at the top of both methods: set successfull to false and clear errors and warnings. Resetting on entry, rather than after reading the results, means every path starts clean, including one that throws before any results come back. The tests should pin the reuse cases. Compiling the same warning source twice must still give exactly one warning. A successful multi-file build followed by a failing one must report failure with only the new error.